Closing the shared database connection can happen while another thread is still reading or writing through it. That can break an in-flight query or hit a connection that is already disposed. Dispose should wait for ongoing reads and writes to finish before closing, and Setup should still be able to reopen afterwards.

Right now Dispose takes only SetupLocker, then closes, disposes and nulls _dbConnection. The reads and writes elsewhere in this class are probably guarded by RwLock rather than SetupLocker, so nothing stops Dispose from pulling the connection out from under a query that is halfway through. The fix is for Dispose to take RwLock's write lock inside SetupLocker. Taking the write lock waits until every reader and writer has drained, and blocks new ones until the connection is gone.

I release the lock through a DisposeAction in a using block, which probably matches how the other lock sites here are written, so an exception from Close still frees the lock. I keep SetupLocker on the outside so the order is the same as Setup's, but I still need to check that Setup and the read/write paths take the two locks in a compatible order. Otherwise I risk a deadlock. I also need to check that RwLock is not reentrant in a way that breaks if Dispose gets called from a thread that already holds a read lock. The existing null check stays, so calling Dispose twice remains harmless. A test should start a long read, call Dispose from another thread, and assert that Dispose blocks until the read completes and that Setup then reopens cleanly.